The time-and-sales record interface currently sits in the RalvoLio.DataClient.Interfaces namespace and types its tick direction with the DataClient's TickType. It should live with the other market types under BaseUtils.Markets and use that namespace's trade tick enum. Then market code can consume it without depending on the data client's interface namespace for its types.

Right now the interface declares RalvoLio.DataClient.Interfaces as its namespace. It uses RalvoLio.DataClient.Subscriptions and types the TickType property as TickType. The members, including PriceType, ConditionFlag, TradeFlag and the Symbol redeclared with "new", are fine. What's wrong is where the interface lives and which enum it uses. I'm moving it into BaseUtils.Markets and changing the property type to TradeTickType, which I expect is the market-side enum for trade direction. Because the interface still extends or refers to things in RalvoLio.DataClient.Interfaces, probably the base record that supplies the inherited Symbol, I have to add a using for that namespace. I'm leaving the property name TickType as it is so callers that read .TickType still compile.

The other edits are outside this file. Every implementer and consumer needs the BaseUtils.Markets using, and anywhere that assigns TickType values has to switch to TradeTickType members. If TradeTickType's members don't match TickType's one for one, any mapping code needs a look. A test should build a record and check that TickType round-trips TradeTickType values. It should also check that setting Symbol through this interface is visible through the base interface.